When an EditLayer is copied while its animation is in progress, the copy's animation breaks. The copy never gets a transition object of its own, and StepAnimation does not rebuild one for it. A copied layer should keep animating correctly from where the original was.

The EditLayer copy constructor redraws both bitmaps into new Bitmap objects but deliberately does not carry over the transition object. It does copy bAnimateLoaded straight from the source. If the source was mid-animation with that flag true, the copy claims its animation is loaded even though it has no transition. The existing comment already admits that StepAnimation will then not rebuild it. Probably StepAnimation uses bAnimateLoaded to decide whether setup is needed, so it skips setup and works on a missing transition.

Sharing the transition between the two layers would tie their animations together and defeat the point of the independent bitmap copies. Cloning the transition would mean copying internal state. The simplest fix is to set bAnimateLoaded to false in the copy, so the first StepAnimation on it rebuilds its own transition from the copied bmAnimate and other fields. I should check that the rebuild path relies only on fields the constructor copies. The doc comment needs updating too. A test should copy a layer mid-animation, call StepAnimation on the copy without error, and confirm the original's animation is unaffected.